The style-attribute helper is being reworked, and the list-item (`<li>`) converter still calls its old inherited-value lookup and container-writing helpers. The converter should use the same computed-style lookup and container handling as the other converters, so it keeps building and stays consistent.

Right now the `<li>` converter falls back to `StyleAttribute.GetInheritedAttribute` when no explicit colour is given for the label. When it needs a container, it calls `StyleAttribute.WriteContainerAttributes(writer, style)` and then `CopyContainerAttributes(reader, writer)`. In the reworked `StyleAttribute`, stylesheet lookups go through `HtmlElementHelpers.GetAttributeValue`, as `NeedsBlockContainer` already does. The float and list-label code elsewhere is moving to that call too. So I switch the colour fallback to `HtmlElementHelpers.GetAttributeValue(reader, writer, "color")` rather than keeping a second lookup path inside `StyleAttribute`.

The container writing keeps the same two steps in the same order: first the inline style string, then the reader's attributes. Only the names change: the style-string variant becomes `WriteContainerStyle`, and the reader variant takes the `WriteContainerAttributes` name. Because that name now means something different, I have to be careful that no other caller still passes a style string to it.

I also add a `ListNumberFormatter` alias for `Dalronia.WordML.NumberFormatter`. Later code in this file probably uses it, but that needs a check.

A test should pin three things. A stylesheet colour on an `li` must still reach the label. A positioned `li` must get its container properties from both its style attribute and the stylesheets. A non-positioned `li` must get no container.